The detail-grid code on this voucher form uses local variable names that hide what the values are. In the delete handler, the name for the current row index reads as "number of rows". The list of column names passed to the grid's data binding is called just `a`. Related handlers for tax and cost calculation have similar problems: typo-like or meaningless names for the tax-code lookup, the exchange rate, and the special consumption tax amount. I want these locals renamed so the code says what it holds, with no change at all to how deleting rows, binding, or calculating behaves.

In `btnDelete_Click`, one local holds `dgrChiTiet.CurrentCell.RowIndex` before `Rows.RemoveAt` is called. Each of the three known branches then uses it to put the cursor back on a surviving row. The first branch covers the current row at `Rows.Count - 2` with more than two rows, and it reuses the same index. The other two cover the current row at `Rows.Count - 1` with exactly two rows or with more than two, and they step back one with `- 1`. That local is called `soHang`, which reads as "row count", while the column companion next to it is sensibly named `cotHienTai`. Someone reading the branches could easily think the code indexes by a count. So I'll rename it to `hangHienTai`, which pairs with `cotHienTai` and says "current row".

The binding method builds an `ArrayList` named `a` and fills it with SO_LUONG, DON_GIA1, THANH_TIEN, the cost and sale amounts, the tax and discount fields, and the import and special-tax fields. It then passes the list to `dgrChiTiet.dataBinding(dt, a)` and calls `dgrChiTiet_ThietLapSoThapPhan()`. All of those columns are quantities, prices, amounts or rates, so the list is probably what `dataBinding` treats as numeric. `numericColumns` states that intent far better than `a`. I'm deliberately not reorganizing it into an array initializer or a typed `List<string>`. The `dataBinding` signature takes whatever it takes, and changing the collection type would touch that contract. Here I only want names.

The same problem runs through the calculation handlers, so I'll fix them in one pass rather than leave the naming half-done. In the `cbbGrid_MA_THUE` handler, `lDrDMLMa` holds the MA_THUE cell value and becomes `objMA_THUE`. The looked-up rows `lDr_DM_LMa` become `drThue`, and `TYGIAlet` becomes `TYGIA`. In the cost recompute, `tlgtgt` actually holds the special consumption tax written to TIEN_TTTDB, so it becomes `tienttdb`. `tygiagiavon` becomes `tygia`, and the misspelled `tiecphikhac` becomes `tiencphikhac`. The comment there that mentions the variable by name has to follow. In the totals loop, `iLuongThue` is really the tax code and becomes `maThue`. `isVAT_thuongmaiDT` becomes `isVAT_TTIEP` to match the column it reads, and `vonnht_von`/`vonnht_ban` become `tien_von`/`tien_ban`. I need to check that none of the new names collide with existing fields or locals in those scopes. In particular, `isVAT_TTIEP` already exists as a local in the cost method, so the totals-loop scope needs a look.

The main risk is a missed occurrence. A leftover reference would at best fail to compile. At worst it would bind to some other variable with the old name in an enclosing scope. So every use inside each branch has to change: the `RemoveAt`, the index into `Rows[...]`, and the `- 1` forms, including the oddly parenthesized `(soHang) - 1`. I'll keep that parenthesization as is so the text stays a plain rename. I'm not touching the branch conditions, the `CurrentCell = null` trick that forces the row events to fire again, or any arithmetic.

Nothing outside these methods should reference these locals, since they are all method-scoped. No public surface changes, and designer files are unaffected.

For verification, the build must succeed, and behavior should match before and after. Deleting the second-to-last row in a grid of more than two rows should leave the cursor on the same index and column. Deleting the last row should move it up one. After loading a voucher, the listed columns should still show with the configured decimal places. Changing MA_THUE should still produce the same tax, TIEN_TTTDB, and converted amounts in foreign-currency mode.